When an otpauth URI is imported, the secret and issuer are stored in lower case, because the whole query string is lowercased before it is parsed. Secrets in mixed-case encodings and issuer display names come out wrong. Keys should still match regardless of case, but values must keep their original case.

Right now the query portion after '?' goes through ToLower() before it is split on '&' and '='. That is how keys like "Secret" or "ALGORITHM" still match the lower-case lookups. The side effect is that every value gets lowercased too, including the secret and the issuer. I want to lowercase only the key when building the dictionary and leave s[1] alone. The algorithm switch compares against lower-case literals like "sha1", so that value now needs its own ToLower() at the switch. I should check the other value comparisons in this function (probably digits and period are numeric, so they are fine) for the same reliance on case.

The existing quirks stay as they are. A pair without '=' still throws on s[1]. Keys that differ only in case, such as "secret" and "Secret", still collide in ToDictionary, same as before. A test should parse a URI with a mixed-case secret and issuer and check that both are preserved exactly. It should also check that uppercase keys such as "SECRET" are still found, and that "algorithm=SHA256" still maps to the correct OTPAlg value.